The status summary reads the target manager's private numTargets field through reflection. That breaks silently if the field is renamed, and it ties the summary to the manager's internals. The summary should get the current target count from the manager through a supported accessor and keep showing it as "targets N".

The summary builder finds the GlobalTargetManagerScript and the tutorial. It adds the tutorial instruction text when that text isn't empty, then appends "targets " followed by the value of numTargets. That value comes from a GetField lookup with Instance | NonPublic binding flags. Renaming the field would only fail at runtime, with a null dereference on GetField's result, and the compiler would not catch it. Reflection is also the only reason this file imports System.Reflection.

I'll have the manager expose the count as a public GetNumTargets method and call it directly. That way the field can stay private. The System.Reflection using goes away because nothing else here needs it. I'm choosing a method over making the field public so outside code can read the count but not change it. I still need to check the manager side to confirm the accessor returns the same live counter. A test should pin down that the summary still ends with "targets N", with N matching the manager's current count, and that a missing manager still leaves that part out.